The PrinterManager initialization code has redundant casts, such as casting a caught Exception to System.Exception before calling ToString() when logging. This clutter hurts readability. Remove the needless casts so the code is cleaner, while keeping behavior and logged messages exactly the same.

In PrinterManager.Initialize there are two catch blocks, one around adding the PrinterInstanceChangeMonitor and one around StartEventMonitorForAnInstance. Each catches `Exception e`, sets bSuccessfullInitialization to false, and logs `((System.Exception)e).ToString()`. Because e is already typed as Exception, that cast changes nothing. The ToString call dispatches virtually either way, so plain `e.ToString()` gives the same string. The message text and the failure flag stay as they are.

This is a cleanup pass rather than a fix. The same kind of noise probably shows up elsewhere. For example, the notify-options size calculation casts field_count to int, which is redundant if field_count is already an int, and I still need to check its declaration. The other casts are worth a sweep too, keeping any that narrow or reinterpret a value. No new test is needed. The build should compile, and the existing behavior, including what is logged on initialization failure, should stay the same.